The ClientwiseDetails code still pulls in namespaces it no longer needs, including leftover LDAddon and LDMain ones and several stale FenraTo imports. The files should carry only the using directives they actually rely on, so the project's dependencies are clearer and it builds cleanly.

This file's header imports LDAddon.bll, LDMain.ApplicationBookmark, Printing.Lib, FenraTo.QuanevoData.Common and FenraTo.QuanevoData.ClientwiseDetails.TenFourLiquidEquence. I believe nothing in the body references them, though I still need to confirm that. Neighbouring files in the same area have the same kind of cruft. Some of their imports come from LDMain.Web.Reports or LDMain.Report namespaces, and some of those are being pointed at the matching FenraTo.QuanevoData or FenraTo.QueryData namespaces. I am removing only the dead directives here and keeping the ones the code still uses, such as DevExpress, Model, FenraTo.Rakshak and the GlobalReports namespaces.

Removing imports can break the build in two ways. An extension method or a type may have resolved only through one of these namespaces, and then the build fails. A name may also become ambiguous between proxies. Elsewhere, event-args types such as getClientListCompletedEventArgs need full qualification for that reason. There is no behaviour to test. The check is that the whole solution compiles without new errors and that this screen still opens and loads its data as before.